When the local player faces an AI opponent, the end-of-round results line compares the player's wins against the wrong entry. The AI's wins are not stored under its player number, so the message ("Keep going, you're winning!", "Better luck next time", and so on) can misstate the standing. The line should reflect the AI's real win count, and behaviour against human opponents should stay the same.

Right now the results line for the local player's frame calls winCount.getNumWins with the opponent's playerNumber, which it gets from MultiplayerManager.instance.players.GetOpponent(). It uses that value twice, once for the equality branch and once for the greater-than branch. Against an AI this key is wrong, because the win counter keeps the AI's wins under the id 92 and not under its playerNumber. So the comparison probably reads zero, or some other slot, and the player gets told they are winning or tied when they are not. The fix is to pick the lookup key from the opponent's amIAI flag: 92 for an AI, playerNumber for anyone else. I also update the comment so it records that the AI's wins sit under 92.

I could remap the AI's playerNumber instead. That would touch far more code and other places may depend on the number, so I change only these two lookups and keep them consistent with each other. The winner and single-player early exits stay as they are. A test should set up an AI opponent with wins recorded under 92 and check the tied, ahead and behind messages. A second case with a human opponent should confirm the wording does not change.